The footprints system no longer builds against the current project code, alongside other breakage across gameplay files. It needs to compile again while footprints keep appearing exactly as now: same jitter, same downward offset and same per-floor styles.

The spawn path adds a jitter offset to the entity's global position using a target-typed `new(...)` inside `+=`. The offset is a random float within ±Variance on each axis, plus 3 on Y. I doubt the compiler can pick a type for that operand, since it sits in a binary operator and not in a plain assignment, so I'll spell out `new Vector2(...)`. Both Footsteps lookups, one in the spawn path and one where existing footprints are processed, declare `out FootprintStyle? style`. That out type probably no longer matches the dictionary's value type, which is likely a non-nullable or value type now. So the out variable should be plain `FootprintStyle`.

I'm keeping the lookups rather than guarding with null checks. TryGetValue's return value already decides whether the style is used, so nothing about control flow changes. I still need to check other users of FootprintStyle for the same mismatch. A test should confirm that a print lands within Variance of position plus (0, 3). It should also confirm that floor kinds missing from Footsteps spawn nothing and are skipped when existing footprints are processed.